The logger used by the version converter now lives in the root `VersionConverter` namespace rather than under `Tools`. The attendance converter for `ut_workdays_add` still refers to the old location, so it needs to follow.

Its table definition is also hard to read. Every one of its 25 columns repeats named arguments and an explicit "Normal" field type, although that type is the ordinary case. I want this converter updated to match the other converters: the same table names, column names and Postgres types, the same export behaviour, and a declaration that lists only what differs between columns.

Today this converter declares a static `ConversionEntity` for `ut_workdays_add`. The Oracle side is `ut_workdays_add` and the Postgres side is `atd.ut_workdays_add`. It builds a list of 25 `ConversionEntity.Field` entries using named arguments: `pgColumnName`, `pgDbType`, and `type: ConversionEntity.Field.FieldTypes.Normal` on every single one. The doc comment above it says every column has the same name in both databases, because no Oracle column name is given. The file also aliases `Logger` to `VersionConverter.Tools.Logger`.

There are two reasons for the update. The logger is now `VersionConverter.Logger`, so the alias has to point there. The sibling converters are also being moved to a shorter, positional form of the entity declaration. I am doing this one in the same pass so the codebase stays uniform. For `ut_workdays`, `ut_regime_ints` and `acclname_history`, the same edit drops the named arguments and the explicit `Normal` type. The `ut_workdays` converter keeps its one renamed column by passing the Oracle name `"OFFSET"` as a second string before the type. That tells me `Field` accepts a two-argument form and a three-argument form with the Oracle column name in the middle.

I could keep the named arguments and only fix the alias. That would leave this file as the odd one out. It would also keep repeating `FieldTypes.Normal`, which the shorter form probably supplies by default. I still need to confirm that `Normal` really is the default value of the `type` parameter in `Field`'s constructor. If it is not, dropping it changes behaviour silently. Keeping `using VersionConverter.Tools` is still right, since `ConversionEntity` and the export context probably come from there. Only the `Logger` alias changes.

Positional arguments have a cost: the order now carries the meaning. For `ConversionEntity`, I am relying on the order being table name, Oracle table name, Postgres table name, then fields, the same order the named form listed. Here the first two strings are identical, so a swap between them would go unnoticed. A swap with `atd.ut_workdays_add` would not. For `Field`, the call with a string plus an `NpgsqlDbType` has to resolve to the overload where the Oracle name falls back to the Postgres name. That is what the doc comment promises.

The column types must stay exactly as they are. `day1`, `datetime_last_update`, `datetime_insert` and `oper_date` stay `TimestampTZ`. The smallint flags stay `Smallint`. The ids stay `Integer`. The time strings stay `Varchar`. The column order should also stay as it is, since the export may depend on it. The `Export` method itself needs no change. Any `Logger` calls in the rest of the file should resolve through the new alias without further edits, though I should build to make sure nothing else in the file names the old `Tools` path directly.

A test should build this converter's entity and check several things. The table, Oracle table and Postgres table names should be `ut_workdays_add`, `ut_workdays_add` and `atd.ut_workdays_add`. There should be 25 fields, each Oracle column name should equal its Postgres column name, every field type should be `Normal`, and each field's `NpgsqlDbType` should match the current declaration. A similar check on the `ut_workdays` converter's `voffset` field, confirming its Oracle name is `OFFSET`, would show that the overloads resolve the way I expect.